Today a stage's key decides everything about it: its hordes are looked up by the stage key, and its arena is picked by matching the stage name. So two stages can't share a horde set, and a stage can't be pinned to a specific arena without renaming things to match. Designers want each stage's config entry to be able to name its hordes and its arena explicitly. When an entry doesn't name them, and for stages with no config entry such as possibly the tutorial, the current behaviour should stay the same.

Right now the StageManager constructor passes the stage string straight to ConfigData.Instance.GetHordeData. GetArenaData looks for an arena whose forceSpecialStageName equals the stage, then an arena named like the stage, and otherwise picks a random arena that isn't reserved for a special stage. The stage key carries all the meaning. To decouple it, StageData needs to be able to name its hordes and arena independently. Other files probably add `hordes` and `arena` string fields to StageData and fill them in config, and those still need a look.

I'll add a small static lookup into ConfigData.Instance.data.stages that returns null for a null stage or for a stage that isn't configured, since the tutorial may not have an entry. Both call sites then use the configured name when it is non-empty and fall back to today's rules otherwise. Checking with IsNullOrEmpty means an empty string in the config behaves like an omitted field.

For the arena, an explicit name takes priority over forceSpecialStageName. I'm choosing that because an explicit per-stage setting should beat the arena-side reservation. A misspelled arena name ends up in ConfigData.GetArenaData, and what happens there on a missing key needs checking. Tests should cover four cases: an explicit hordes name, a fallback to the stage key, an unconfigured stage, and an explicit arena overriding the forced or random choice.